On the club match honour screen, the countdown and the "match in progress" / "match finished" messages stop tracking the clock after the first tick. If the screen is opened before the match starts, it never moves on to the live state when the start time arrives, and a live match never moves on to finished. The status text should follow the real time on every tick, like the fight button does. The first update should also come one second after the config arrives instead of one and a half.

Right now the countdown tick only samples nowSeconds, startSeconds and endSeconds inside the isFirstlyOpen branch. On every later tick those three locals keep their initial value of 0, so the checks that choose between live and finished can never match again. Only the CountDown branch can keep firing, and the message stays frozen at whatever state the screen opened in. The comment above that block even says so. That is the bug: a screen left open across the start or end time shows stale status.

My fix is to move the three time samples out of the isFirstlyOpen block so they run on every tick. I keep the same expression for the current time: DateTime.Now.ToLocalTime() shifted by RingMainUI.TimeDiff minus one second and passed through FishingUtility.GetTimeNowFromClock. The fight button uses that same expression, so the two stay in agreement about whether the window is open. I'd rather not add a separately tracked elapsed counter, because that could drift from the fight button's view. CountDown is still set only on the first tick and then drops by one per tick, so that branch behaves as before. I'll update the comments to match. I'm also changing the timer's first delay from 1.5f to 1f. The existing Remove-before-Add guard stays, so reopening the screen still doesn't stack timers.

Edge cases: times near midnight. These are seconds-of-day values, so a window that crosses midnight probably still needs a look. There is also a small possibility that CountDown reaching zero and the live check disagree by a tick. A test should keep the screen open across the start time and then the end time, and check that the message moves from countdown to live to finished at the same moments the fight button turns on and off.